The console's prefs listing reads and parses the on-disk PlayerPrefs file directly. It depends on the file's tab-separated layout and escaping rules, and it shows nothing for values that have not yet been flushed to disk. The command should list every currently saved key and value, sorted by key, and print "(no saved values)" when there are none. This should hold however storage is implemented.

Right now Prefs() takes PlayerPrefs.FilePath and prints "(no saved values)" if that file does not exist. Otherwise it reads the file with File.ReadAllLines as UTF-8 and splits each line on tabs. It keeps only lines with exactly three parts and runs the key and value through a hand-written Unescape helper. The results are formatted as "key = value", sorted ordinally and printed. This duplicates the file format inside the console. A change to how PlayerPrefs escapes or stores data breaks the listing without warning, and the listing misses in-memory values that have not been saved yet. Unescape is also inconsistent: it turns \t back into a real tab but leaves \n and \r as literal backslash sequences.

I'll build the list from the PlayerPrefs enumeration instead, using PlayerPrefs.All (probably exposed in the other files) and mapping each pair to "key = value". I keep the ordinal sort and the "(no saved values)" message, but the message now depends on the list being empty rather than on the file existing. The loop simply prints nothing afterwards. With that, Unescape and the System.IO and System.Text imports can go. I still need to check how All formats non-string values and whether values containing newlines would break the one-line output. A test should cover three things: keys set but not flushed still appear, the output is sorted ordinally, and an empty store prints the placeholder.